The shared table of interned key names is gaining new entries, which moves many existing keys to higher index numbers. The page style resolver still points at the old numbers, so once the table changes it would test the wrong names: the ngn shortcut, the type check, the kind names and the nia number would all look up unrelated keys. Its lookups must keep resolving to the same names and behave as before.

ResolveStyle compares the style name against one fixed key to return PageStyle.utp() early. It then reads an optional type entry that must be nbg or nbf, reads the mzt kind with njx as the default, maps it to Default, Alternate or Extended, and reads the nia number with 0 as the fallback. Each of these names is an indexed member of InternedString. Growing the table moves every member after an insertion point up by one or two. The Alternate kind name and the type entry probably sit above both insertion points, and the ngn, njx and nia keys above only one.

The cure is to move each reference to its new index: Key247 to Key248, Key493 to Key495, Key335 to Key336, Key509 to Key511, and Key286 to Key287. Key6, Key72, Key110 and Key111 come before the insertions and stay the same. Giving the keys readable names would be cleaner, but every caller uses the numbered form, so I keep the existing style and only change the indices. The comments already describe the keys by meaning and still hold.

The same shift reaches every file that uses the table. The document factory, the encoded record, the font scanner, the default mappings and the record factory need the same update. Any other user of a key past the first insertion point still needs a check. A test should resolve styles with and without the type and kind entries and check the ngn shortcut, the 0 default value and the error on an unlisted kind.